The cancel button's tooltip in the settings dialog reads "ohne ?nderungen zu übernehmen": the umlaut "Ä" has become a question mark. The film wizard's settings-button tooltip has the same fault. Both should show "Änderungen" correctly so the German UI text looks right.

In the settings dialog, the tooltip for cancelButton says "Dialog schließen, ohne ?nderungen zu übernehmen." The word should be "Änderungen". The capital Ä was probably lost to an encoding round-trip at some point. Other special letters in nearby strings, such as "schließen" and "übernehmen", are still intact, so the damage seems limited to the uppercase Ä at the start of a word. I am fixing the literal in place rather than using a Unicode escape, because the surrounding strings keep their umlauts as plain characters and that should stay consistent.

The film-creation dialog has the same corruption in the settingsButton tooltip ("?nderungen werden gespeichert"), so it gets the same fix. It would be worth searching the project for other "?" followed by a lowercase letter, since more occurrences probably exist. The file encoding also needs checking so the Ä survives being saved. A simple check could assert that the tooltip text contains "Änderungen" and no "?".